The sheet model for XLSX export can only hold rows of cells. The pile report needs to describe charts on a sheet: a title, axis titles, the column that gives the categories and one or more series columns. Without that, the exported workbook carries no charts.

Today XlsxSayfa only gathers rows through Satir, which appends each call's cells to Satirlar, and an empty call adds a spacer row. A sheet has no way to state that a chart belongs on it. The pile report wants to attach charts next to its tables. So I am giving the sheet a list of chart descriptions and a small helper, GrafikEkle, that takes the title, the x and y axis titles, the category column index and a params array of series column indices. The helper builds a VeriRaporu.Rapor.XlsxGrafik record. That record type already exists and I reuse it; I do not declare a second one here.

Keeping the charts on the sheet, the same way rows are kept, lets the writer find them while it walks each sheet. A chart with no series columns is still accepted, so the writer probably has to skip it. Column indices are not checked here either. The XLSX writer still needs a look to see that it emits the drawing parts. A test should check that GrafikEkle stores the columns in order and that the rows are left alone.